In PickBox, the state that tracks whether a control is currently picked for moving and resizing is called "wired". The public property is isWired and the method that programmatically picks a control is ForceWire. This is misleading, because WireControl already uses "wire" to mean attaching the click handler. Rename the concept to "selected" everywhere so the public surface and the internals read clearly as selection state.

PickBox keeps a private bool, `wired`. ForceWire (called from SelectControl on a click) and the end of a drag set it true. Parent_Click sets it false. The mouse-move handler returns early when it is false, and the Paint handler uses it to decide whether to fill the highlight brush and draw the eight handle rectangles. So the flag really means "this control is selected". Meanwhile WireControl means "hook up the Click event", and the two meanings of "wire" blur together. I rename the field to `selected`, the property to isSelected, and ForceWire to ForceSelect. I leave WireControl as is, because it really does wire an event.

This is a pure rename. Every read and write of the flag keeps its current logic, so behavior should not change. The risk is in callers. isWired and ForceWire are public, and since only this file changes, I still need to search the project for callers of the old names; any that exist would stop compiling. The mouse-move handler also has a local `dx` that shadows the field `dx`. That is unrelated, so I leave it alone. There is nothing new to test beyond checking that selecting, dragging, deselecting by clicking the parent, and painting the handles all still work as before.